When styles are applied to a layer bitmap or vectorial bitmap object, nothing happens: the bitmap keeps its old style and mask style. Shapes and curves already take the new styles. Bitmap objects should take the fill style too, and take the mask style when one is given, so they behave like other objects.

The Select on the object type sets styles for each kind of object. Curves get FillStyle, and closed curves also get ShapeOutlineStyle. The Case Else branch gives shapes their fill and outline styles. The branch for type_LayerBitmap and type_VectorialBitmap is empty, so styles sent to a bitmap object are dropped without any sign. The fix belongs in that branch: assign FillStyle to vVecBitmap.BitmapStyle, since that is the bitmap's fill-equivalent. VectBitmapMaskStyle can be Nothing when the caller has no mask to give. In that case the current mask should stay as it is, so I set BitmapMaskStyle only when the value IsNot Nothing.

vVecBitmap probably has to be a valid reference for both bitmap object types. That still needs a look, because otherwise this branch would fail. A test should restyle a bitmap layer and check BitmapStyle. It should also check that a Nothing mask style keeps the earlier mask and that a non-Nothing one replaces it.